The workspace status view model declares its own property-change event and raiser alongside the ones its base class already provides. Notifications can go to one event while the view listens on the other. Status changes should reliably refresh the bound UI through one shared notification path.

BaseWorkspaceStatusViewModel declares a public PropertyChanged event and a protected OnPropertyChanged(string) that invokes it. Its base class already supplies both, so the class ends up with two separate events. Anything subscribed through the base's INotifyPropertyChanged implementation probably never hears changes raised by this class's OnPropertyChanged, and the reverse. Bound status text, dot animation and commands can then go stale. I will remove the duplicate event and raiser so every existing OnPropertyChanged call in the class resolves to the base version. I could add `new` or `override` modifiers instead, but that keeps two notification paths alive. Dropping the copy is simpler.

A similar copy in the idle-disconnect-timeout view model needs the same cleanup. That class exposes a public OnPropertyChanged, so it should forward to base.OnPropertyChanged rather than invoke its own event. Its leftover PropertyChanged declaration is then never raised. I still need to check what it is for and whether any code subscribes to it. I should also check the other subclasses of the status view model for their own copies. A test should subscribe through INotifyPropertyChanged, change a status property, and assert exactly one notification with the right property name.